When a retest run is created from a preview, the retest analysis is computed again, but it returns every candidate, including ready results that nothing has changed. That does not match the kind of candidate set the preview showed. The fresh analysis should be able to leave those candidates out, while other callers keep the full list and the comparison token stays the same.

Today RetestAnalysisService.Analyze builds the candidate list, runs ExpandDependents because prerequisite links can point to later cases, and returns everything. That includes candidates with an empty Reasons collection, meaning nothing changed and their result stands. The controller's re-analysis is meant to exclude these so it matches the preview, but Analyze gives it no way to do that. I will add an optional includeUnchangedReady parameter at the end of the signature. It defaults to true, so existing callers behave as before. When it is false, I drop candidates whose Reasons.Count is 0.

The filter has to run after ExpandDependents. A dependent only gets its reasons during expansion, so filtering earlier could drop cases that expansion would have justified. I also leave the filter out of the hashing. ComparisonToken is still computed from parts, so the token covers the unchanged candidates no matter which way the parameter is set. The controller call must pass false. A test should check two things: with false, no candidate has zero reasons and dependents that gained reasons are still there; and the comparison token is the same with true and with false.